Several actions in the utility misbehave. Writing registers over UDP with fewer data bytes typed than the chosen length also overwrites the rest of the range with zeros. When the board closes the TCP connection during a receive, the buttons are reset from the wrong thread and the connection is not fully released. A SYSAFEN write with an empty or invalid MAC shifts the IP and port into the wrong places. A failed E2PROM write leaves E2PROM writing enabled. Each of these should behave correctly.

In the UDP register write, the parse loop fills wrdata and stops once nCh reaches byLen. m_sibcp.Write is then given the whole wrdata array. That array is probably allocated at the length picked in the combo, so bytes the user never typed go out as zeros. I will resize wrdata to byLen before the write. I still need to confirm that byLen holds the number of bytes actually parsed at that point. The test writes a 4-byte pattern, sets length 4, types "AA BB", and expects only the first two bytes to change.

When the board closes during a receive, the worker loop shows the message and closes m_ns, but m_tcpClient stays open. The loop also calls SetStartStatus directly from the worker thread, which touches buttons owned by the UI thread. I will close m_tcpClient as well and marshal SetStartStatus through Invoke. Invoke is synchronous, so I need to check that the UI thread never blocks waiting on the receive thread. If it did, the two threads would deadlock. The test should run the receive once in binary mode and once in text mode, check both files, and record the thread that fires buttonStartReceive.TextChanged.

In the SYSAFEN write, index only moves forward when a field parses. An empty MAC therefore leaves index short, and the IP and port land at the wrong offsets. I will set index to 24 before the IP and to 28 before the port, so a field that does not parse stays zero and later fields keep their offsets. When an E2PROM write fails, returning early skips the Ena_Ver disable write. In that case the code will continue to it and only return when the write was not to E2PROM.